When the service order items screen loads, every item already marked as used ("SIM") gets written again. Ticking its checkbox in the grid fires the change handler, and the handler treats the load as a user edit. Loading the grid should only display the stored state. Only a real change to the "utilizados" checkbox should write anything, so that opening the screen does not cause redundant or wrong updates.

Today sbCarregaGrdItens clears grdItens and adds one row per item in listItensOS. For items with Utilizado = "SIM" it sets the "utilizados" cell to True. Setting that cell raises CellValueChanged, and the handler checks only that the row index is valid and the column is "utilizados". It cannot tell a load from a user click, so it writes the item again while the grid is being rebuilt. I could unhook the handler with RemoveHandler/AddHandler around the fill. A form-level flag is simpler, though. It is set at the top of sbCarregaGrdItens, checked first inside the handler's Try, and cleared in a Finally. The Finally matters because the method catches and rethrows exceptions, and without it a failed load would leave the flag stuck and silently suppress all later user edits.

The flag covers every cell set made during the fill, including Rows.Clear and any other cell writes in the loop, which is intended. I also update the stale comment that describes the rewrite. A test should load items with a mix of "SIM" and other values and assert that nothing is written. It should then toggle a checkbox and assert the write still happens, and force a load failure to check that edits still work afterward.